A cluster test polls the task list in an empty busy loop until a matching task reports 100% progress. If the task never completes, the test hangs indefinitely and pins a CPU core. The wait should be bounded and fail cleanly instead of spinning forever.

Right now the test starts a matching task with StartMatchingTask. It then spins in `while (... progress != 100) { }`, calling Client.GetTasksInfo on every pass with no delay and no upper limit. If the cluster stalls or the task never reaches 100, the test run freezes instead of failing. It also hammers the client with requests. There is a second risk: if Array.Find returns null because the task has already dropped out of the info list, the loop throws a NullReferenceException. I'll keep the same condition for now, but that case deserves a later look.

Other tests probably already use a helper for this, PageRun.WaitFor, which takes a predicate. I assume it polls with a timeout, but I still need to check its interval and timeout, and whether it asserts or throws when time runs out. Reusing it keeps the waiting behaviour consistent across tests and avoids inventing another ad-hoc loop. The assertions that follow stay as they are: the ID appears in GetResultsInfo, and is gone after WaitMatchingTaskResult.